The UI test helpers cannot drive the standard open/save file dialogs, so the new offline tests for the AIMS Configuration Tool cannot exercise the parameter forms' write-to-file and read-from-file buttons. Tests need to answer a file dialog with a chosen path.

Right now Get<T> looks up a field with NonPublic | Instance on the owner's exact runtime type only. If the field is declared private on a base class, GetField returns null, and the GetValue call throws a NullReferenceException. Public fields are also skipped. To fill in a file dialog I have to reach into the private "DialogForm" the dialog shows. From that form I follow its "owner" field to the dialog object. There I need "fileNameComboBox" and "openSaveButton", and those fields probably sit on a base class of OpenFileDialog/SaveFileDialog, not on the concrete type. So Get walks up the BaseType chain, matches public and non-public fields, and throws an ArgumentException that names the field when nothing matches. Existing callers keep working because the first type they check is still the concrete type.

AnswerFileDialog then plugs into the existing WhenShown hook, the same way the message-box answerers do. It sets the combo box text to the path and clicks the open/save button. The offline tests should pin down a round trip: write to a temp file, then read it back. Each step should see its expected confirmation message.